The public static `flag` on TimerForCooldown tells other scripts whether the first server time has arrived, but the name says nothing about what it means. Readers of BattlesRemove and similar scripts have to dig into the coroutine to learn what they are waiting on. It should have a self-explanatory name.

Right now `flag` is reset to false in Awake, which also starts the Timer coroutine. It is set to true the first time the coroutine parses `download.text` into `deltaDT`, and that same moment is the only time FirstStart runs. Update computes `TS` only while it is true, and BattlesRemove.Update checks it too. So it really means "the first server time has been received," and the name should say that. I'm choosing `serverTimeReceived`. Wrapping it in a property or an event would also work, but that goes beyond a rename and would change how BattlesRemove reads it.

Because the field is public static, every outside reference has to change along with it. That means the BattlesRemove check and its comment. I also still need to search the project for any other `TimerForCooldown.flag` users, because the compiler will reject any that get missed. Behaviour should stay exactly the same. A quick check should confirm three things: the field is false after Awake, it becomes true together with the first FirstStart call, and FirstStart does not run again on the later 30-second polls.